SmartSplit fails on a quoted argument that contains an unbalanced opening bracket. For example, `output "(a"` should split into `output` and `"(a"`, because brackets inside quotes are plain text. Quoted strings containing brackets need to split correctly.

When FindNext scans for a closing character, it treats an opening quote by jumping to the matching quote. It treats every '(' by recursing to find a matching ')'. That recursion also runs when the target character is itself the quote, that is, while we are inside a quoted string. So in `"(a"` the '(' starts a search for ')' that never ends in a match. This probably throws CorrespondingCharNotFoundException, or at least swallows the closing quote, and SmartSplit cannot keep `"(a"` as one token.

The narrowest fix is to skip the nesting rule while the searched-for character is '"'. A guard on the '(' case does that: the bracket then falls through to default and is stepped over like any other character. Bracket matching outside quotes stays as it is, and so does skipping quoted sections inside brackets. The existing assertions still need to hold: `")"(x))` finding index 6, and the unterminated quote throwing. I will add an assertion that `output "(a"` splits into the two expected parts.